This Day only ever loads the first page of the day's photo collections. The loop that gathers them keeps a next-page token but has no way to send it back, so later pages are never fetched. Collections beyond that page are lost. The feature should follow every page until none remain, and a failed page should end the list without dropping what earlier pages returned.

Right now GetThisDayCollection on IPhotosService takes no arguments. The gathering loop in the worker declares nextToken and loops with do/while, but every pass makes the same parameterless call. Its comment says a failed first response leaves the token null and ends the loop. So the server's paging token never goes back out. I'll give the method an optional nextToken that defaults to null, so the first-page call and existing callers stay as they are. The concrete service appends it to the query string, escaped, only when it is present. The retry wrapper forwards it and marks it [AllowNull], since null means the first page.

In the loop, I pass the current token and then clear it right away. A failed response then ends paging and keeps the collections from earlier pages, instead of reusing an old token and asking for the same page again. Every IPhotosService implementation, test fakes included, probably needs the new signature. A test should fake three pages, with the third one failing, and pin down that the tokens asked for are null, then "page2", then "page3". It should also catch any repeated request.